The game scripts are full of redundant explicit casts: a bool cast on the Unity object check in Stage.Start, object casts around strings passed to Debug.Log, and float casts on Screen sizes before they are divided by float literals. These add noise and make the code harder to read. Remove them while keeping behaviour exactly the same.

In Stage.Start the guard casts Audio.instance to bool before combining it with the PhoneLevel check. Unity objects already convert implicitly to bool through the same operator, including its handling of destroyed objects, so dropping the cast keeps the null-and-destroyed check unchanged. In restartGameTweenBegin the log message is built by string concatenation and then cast to object. Debug.Log takes an object anyway, so passing the string directly calls the same overload. In GlobalDefine, Screen.width and Screen.height are cast to float before being divided by 800f and 480f. C# promotes the int to float because the other operand is a float literal, so the result is the same and a 1600-wide screen still gives an x scale of 2.

I am not changing any logic, only removing syntax. Other scripts probably have the same pattern and need the same cleanup. One case needs care: a cast is not redundant when both operands are integers, because removing it would turn float division into integer division. No new tests are needed beyond confirming that the project compiles and that the sound starts and the screen scale comes out as before.